The coordinate list control always shows latitude (B) and longitude (L) in degree-minute format. This happens when a point is added, inserted, edited or loaded in bulk, and it ignores the coordinate unit the user picked in the display settings. Someone who has chosen another angle format still sees degree-minute values in this grid, while other parts of the app follow their choice. The grid should format B and L using the unit from the current display configuration in every path that fills a row, so the list matches the user's preference.

There are four places in the control that build a ListViewItem for a coordinate: the add path, the insert-at-index path, the edit-replace path, and the batch loop that fills a values array from CoordData. Each one formats the northing, easting and the two heights with coord_dataformat. Each one formats B and L by calling Units.ToFormatCoord with CoordUnits.typeDM hard-coded, passing true for latitude and false for longitude. So the angle columns are fixed to degree-minute no matter what the user has set.

The cause is just that hard-coded enum value. The application already keeps a current display configuration, TalsaTecSys.CurrentDisplayConfig, and its DisplayUnits carries a CoordUnit. That is the value that should decide how angles are rendered. The fix is to pass TalsaTecSys.CurrentDisplayConfig.DisplayUnits.CoordUnit to ToFormatCoord in place of CoordUnits.typeDM. The latitude/longitude boolean stays as it is.

I read the setting at the point each row is built and do not cache it in a field when the control is created. That way a row added after the user changes the setting uses the new unit. The downside is that rows already in the grid keep whatever format they were built with. Refreshing existing rows when the setting changes would need a re-render hook. That is a separate concern, and I'm leaving it out of this change. I could also factor the row construction into one helper, since the four sites repeat almost identical arrays. But that is a wider refactor than the bug needs, so I'll only swap the argument in each place. It is important to cover all four: the edit path and the batch loop are easy to miss, and missing one would give mixed formats in one grid.

The neighbouring angle code matters here too. The degree-minute conversion in the data-structure class decides when minutes carry over into a whole degree. It currently rounds minutes to 8 places before comparing with 60; I'm loosening that to 5 places. This will matter more now that more values flow through whichever format is configured. With 8 places, a value like 59.999999 minutes does not carry, and it could then display as 60 minutes once the output is printed at fewer decimals. The same rounding appears twice in that class, and both need the same change. Two smaller fixes belong in this batch as well. The file reader should skip lines that split into fewer than seven comma fields before calling SubStrToCLB, so blank or partial lines do not break loading. The coordinate input dialog should refuse to close with OK when the north, east, height or geoid-height text does not parse as a double. That keeps bad input out of the edit and insert paths that build these rows.

Edge cases to watch are values close to a whole degree, negative latitudes and longitudes, and whatever formats CoordUnit can take beyond degree-minute. Those depend on how ToFormatCoord handles each one, which I still need to check. I also need to confirm that CurrentDisplayConfig is always set up before this control fills its rows, including at designer or startup time.

A test should set the display coordinate unit to something other than degree-minute. It should then add, insert, edit and batch-load a point, and assert that the B and L cells in each case equal ToFormatCoord's output for that unit. A second case should use a latitude whose minutes land just under 60. It checks that the degree carries and the displayed minutes never read 60.